When the remote end closes a TCP connection normally, a session's receive loop never notices. It keeps spinning instead of ending and never reports the failure. Calling Close on a session also does not reliably end its running loop. Both situations should end the loop promptly and cleanly. A peer close should be reported to subscribers through SocketFailEvent.

Today the receive loop in the session only acts when data is available. A graceful close from the peer produces no data and no exception, so the loop keeps going with `open` still true. SocketFailEvent never fires. The standard signal for an orderly shutdown is a socket that polls readable with zero bytes available. So I am adding a branch for when there is nothing to read: it checks `Poll(0, SelectMode.SelectRead)` together with `Available == 0`, clears `open`, and raises SocketFailEvent with the remote head's Guid. The existing `if (!open) break;` then ends the loop.

Close calls StopSync and disposes timers, but it probably never clears `open`, so a running loop has no reason to stop. I am setting `open = false` first, which lets the loop exit on its next pass. I want it to exit quietly, not by throwing on a disposed socket. A test should cover both paths. When the peer shuts down, the receiver thread joins within a timeout and the fail event fires. When Close is called mid-loop, the thread joins and no exception escapes.